When a trial has ended, the notice tells the user to visit a placeholder website address to choose a plan. That address is not a real destination, so the notice sends users somewhere useless. The notice should just say the trial has ended, with no link.

Right now the class keeps a private constant, SiteUrl, holding a placeholder address. It is interpolated into one message: the one chosen for LicenseSessionStatus.Trial when s.ServerConfirmed is set, which reads "RalviLia: seu trial encerrou. Acesse … para escolher seu plano." I have no real address to use. Putting one in a settings file would mean making up a location and a way to configure it. So the simplest honest fix is to shorten the message to "RalviLia: seu trial encerrou." and delete the constant, since that was probably its only use. The compiler will confirm that when I delete it.

The Error message and the default "ainda não validada" message stay exactly as they are. The message also no longer needs string interpolation. The Portuguese wording keeps the same "RalviLia:" prefix as the other messages. A test should assert the exact new text for the trial-ended, server-confirmed case. It should also check that the other branches still produce their current strings.